The shared combo/lookup helper that several entry forms use exposes its methods under short, opaque names. One name, ebb, covers three unrelated jobs: binding a reference lookup, binding a lookup with a string argument, and building a period notice from a date. Another, aown, returns an exchange rate. Call sites in the voucher and journal forms are hard to read and easy to misuse. The helper's methods should have names that say what they do, and every form should keep working exactly as it does now.

In this form, comboBinder.ebb is called twice: once with repoRemarkLookup during setup, and once with startTime after an entry is loaded, where its string result is appended to the message when it is not empty. comboBinder.aown(currency) returns the decimal rate when an account or amount cell changes. Overload resolution hides the fact that the two ebb calls do unrelated things, so I plan to give each overload its own name. The lookup binder becomes BindReferences, the date-based one becomes GetPeriodNotice, and the lookup-plus-string variant that other forms use becomes Bind. aown becomes GetRate, and aowv, which returns a bool for a reference code, becomes IsOwnerActive. Keeping one overloaded name and only adding comments would leave call sites just as ambiguous.

This is a pure rename, so the arguments, return types and the logic that uses them stay the same. ebf keeps its name here for now. Every caller has to move in the same step, and that includes JournalEntryForm, JournalEntryForm3 and RecordEditForm4. The binder's own declarations need to change too. If any ebb call is left behind, it will no longer compile, which helps me find the stragglers. A check should confirm that the build succeeds and that loading an entry still shows the same message with its period notice. It should also confirm that rates still fill in when the currency or account changes.